Three loops in the facility output command all use the same generic counter name, `num`, even though each one counts something different. One counts machine slots, one counts lifting-height intervals, and one counts rows still to insert. Readers have to work out the meaning of each loop from its body, which slows down review of the spreadsheet row arithmetic. Each counter should say what it counts, and behaviour must stay exactly as it is.

The machine loop runs `num` from 0 to 4 over the five machine slots. It bumps `rowMachine` for every slot after the first, skips empty names, and writes the name and drag into the sheet. The interval loop walks `set.IntervalCount` entries through `get_Interval` and skips intervals with no results. The insertion loop counts `num` down from `addRows` only to call `rangeNext.Insert()` that many times. The same name carries three unrelated meanings. Nothing is broken, but it is easy to misread which index feeds `get_Machine` or `get_Interval`. I'll rename the counters to `slot`, `intervalIndex` and `remaining`.

This is a pure rename. Bounds, step direction, the `0 < slot` row-advance guard and the `continue` paths all stay identical. I'm not restructuring, for example by replacing the countdown with a plain count loop or hoisting `get_Machine(slot)` into a local, because that would mix behavioural risk into a readability change. I need to check that the new names don't shadow any local or field already in scope in those methods, and that every use inside each loop body is updated, including all three `get_Machine` calls. Tests don't need new cases. Existing output checks should confirm that machine rows still land `slot` rows below "MachineDrag", and that empty slots still advance the row without writing.